Two problems in the network reply handling need fixing. First, the analytics event for diamonds earned in a PVE stage reports the player's full diamond balance after the stage rather than the amount gained, which inflates the numbers. Second, when a replay request comes back with a nonzero result, the failure is silently ignored. It should be reported the same way other failed requests are.

In the PVE reward logging, the diamond event sends TmpReward.NewMoney both as the condition and as the logged value. Going by the names and the neighbouring fields, NewMoney is probably the balance after the reward and OldMoney the balance before. If so, we are logging totals, and the event fires whenever the player has any diamonds at all. I'll log NewMoney minus OldMoney and keep the greater-than-zero guard on that difference, so a stage that yields no diamonds (or a balance that drops) sends no event. I still need to confirm that OldMoney is filled in on this path and isn't left at zero, because in that case the difference would equal the full balance again.

RcvMsg_003_023 only acts on success: it clears the main mode and opens the replay view. Its doc comment openly says that a nonzero Result is dropped. Other handlers report failures through NetFailResult, so I'll add an else branch that calls it with command 3, subcommand 23, the Result and the message, and update the comment to match. A test should check that a failing Result reaches NetFailResult and that success still opens the replay view.